The fight tests check a flawless win (three stars, gold and energy), skill casting, moving and choosing a new leader. Nothing checks what happens when a hero falls mid-battle. The level should still be won, but with one star fewer, and the next hero in the team should become the leader, so the fight goes on. Without a test, a regression in star grading or leader handover would go unnoticed. I want a test where the leader of a two-hero team dies in level 101. It should confirm leadership passes on, the win still comes, and the level scores two stars.

Right now `WinAndLeave` does the whole ending in one go. It turns on auto battle through `CombatWindow/Tge_Auto` and fights until `OpenChestsWindow/Btn_Confirm` is open. Then it confirms the prize, waits for `CityStage.inst` and `LevelInfoWindow`, and walks back through `PlayerResourceBarWindow/Btn_Return`. The first test needs to check stars, money and activity while the prize screen is up. So it cannot use the helper and repeats every step of it inline. The new test has the same need: the star rating has to be read after the win and before leaving. That makes two copies of the ending, which is a good reason to fix the helper itself.

I will split it at the point where checks belong, into `Win`, which stops once the prize shows, and `Leave`, which confirms and returns to `MainWindow`. I could add a callback parameter to `WinAndLeave` that runs in between. But two plain calls read more clearly in a test and need no lambda. The tests that check nothing in between just call both. The first test then replaces its inline copy with the two helpers and keeps its assertions between them.

For the new test, I set the normal team to heroes 1 and 2 with `SetBattle`, so there is a second hero to take over. I restore slot 1 with `team.SetBattle(1, null)` in a `finally`, as the leader-choice test does, so later tests keep their usual team. I also remove level 101 from `levelProgress` before entering. Earlier tests in the class may already have recorded three stars there, and the stored evaluation probably keeps the best result. That would hide a two-star result, so the level has to start clean.

To kill the leader quickly, I call `Injured` with damage equal to `MaxHP`. I could lower HP directly, but going through `Injured` with a real attacker takes the normal damage path, so death handling and any attribution behave as they would in a real fight. I take the attacker from the first entry of `defendObjList`. That assumes level 101 has at least one defender right after start, which it should, since it is a fight level. After one `EngineLoop.RunFrame()` I expect the leader to be dead. Whether one frame is always enough for the handover is worth checking. If not, `Play.RunUntil` would be the safer wait.

The test then pins down three things. First, `IsDeath()` is true for the old leader. Second, `CurDungeon.playerFightObj` is now a different object and reports `IsLeader`. Third, after `Win`, `GetLevelProgress(101).evaluate` is 2, which fits the first test's rule that no deaths give three stars. `Leave` then runs the same return path as every other test.

I am not checking money or activity here, because the first test already covers them and they should not depend on deaths. The test also does not cover losing both heroes or a defeat screen. That would need its own ending, since `Win` waits for the prize window. Nothing outside this test class changes.